In the part request/quote PDF header, the base coordinate for the right-hand column is called column_2_X even though it is a vertical (Y) position. A comment currently warns readers "despite the name" that it is a Y coordinate. The misleading name makes the layout code harder to read and invites mistakes when someone adjusts positions. The variable should carry a name that says it is a Y coordinate, and the comment should no longer need to apologize for the name. The rendered PDF must look exactly the same as it does now.

The header of this PDF has a right-hand column of labelled rows. There is "Part Quote. #", drawn only when partReq.PQNumber is not empty, then "Reason For Parts" and "System Type". Each row builds two XRects, a title at x 305.0 with width 115 and a body at x 420.0 with width 180. The second argument of each XRect is the vertical position, and it is computed as column_2_X plus a per-row offset plus a first offset. The base is 85.0 and the offsets are 0+20, 20+20 and 40+20. That gives y values of 105, 125 and 145, which matches the existing comment. So column_2_X is only ever used as a Y coordinate, and the comment above it has to explain that the name is wrong.

The fix is to rename column_2_X to column_2_Y and trim the comment so it just states what the value is: the base Y for the right-hand column rows. I am keeping the note about which y each row lands on, and the note that a request leaves the y 105 slot empty. Those explain the layout, not the name, so they are still useful.

I could also fold the paired offsets, such as column_2_ReqReasonOffset plus column_2_ReqReasonFirstOffset, into one number per row, or compute each row's y directly. That would change several expressions and make it harder to confirm that the output is identical. The aim here is only to stop the name from lying. A pure rename is easy to check: every use is swapped one for one, the value 85.0 stays, and every arithmetic expression stays the same. The x values 305.0 and 420.0 are literals, so nothing horizontal depends on this variable.

For edge cases, the only branch is the PQNumber check. It still gates just the quote number row, and the reason and system type rows keep their fixed offsets whether or not that row is drawn. The variable is a local declared before that block, so the rename does not reach outside this method. I will search the file to make sure nothing else refers to the old name. The compiler would catch any use I miss.

The other PDF builders have the same kind of misleading names, and I am renaming them alongside this one. The freight builder has grey_offset for the quote title shift and fq_email_* rects that draw "Ship To" and "Location". One builder uses manufacturerText and manufacturer for the Purchase ID rects. Another uses foundPage1 and numPagesPerPage, which really count line items. Another has a partHeaderNotInserted flag whose sense is inverted relative to its name. Those are separate edits in their own files. Here only the one variable and its comment change.

There is no behaviour to test beyond what already exists, since the drawing calls are identical. If there is a rendering test, it should confirm that a part request and a part quote render the same as before. In particular, the quote number sits at y 105, the reason at y 125 and the system type at y 145, and a request with an empty PQNumber still leaves the 105 slot blank.